TaskExecutor is hard to read and review because several local booleans that drive real decisions have meaningless names like flag and flag2, and the item type local is called item. These locals decide whether a system task may run against an item, whether progress is reported, whether ownership permits executing a task list, and whether a task list state is pushed back onto the stack. Reviewers have to trace every assignment to learn what each one means. The goal is names that state their purpose, with no change at all to behaviour, exceptions, trace messages or progress reporting.

TaskExecutor has four places where a local boolean carries a decision but is named flag or flag2. The first is in the system task check, where flag starts true and is reassigned depending on whether the work item type meta says SupportsItemTypes. In that case it becomes whether GetSystemTasksForItemType contains InitialTaskList. Otherwise it becomes whether the first item's WorkItemType matches the task list's. When it is false, the code throws InvalidOperationException. The second is flag2 in the progress block. It turns true on the first processed item, when _lastProgressUpdate is created, and again once ElapsedMilliseconds passes UpdateProgressIntervalMS. It gates _progress.Report. The third is the ownership flag in ExecuteTaskListsOnContent. It becomes true when OwnerID is 0 or the current user. If that holds, it is then overwritten by whether TakeOwnership returns Success. The fourth starts as "TaskListState is non-null", is cleared by several execution result types, and with the stack-contains check it decides whether _currentState is pushed.

Nothing here is broken. The trouble is that each flag means something different, and the name gives no hint. That matters most in the ownership block, where one variable first means "the owner is allowed" and then "we took ownership". A reader can easily misread which result the later `if (!flag)` tests.

I'll rename them by role: isValidSystemTask, reportProgress, canExecute and keepState. I'll also rename the long local item to itemTypeID. It holds either CLASSID for workViewObject items or ItemTypeID, and calling it item suggests a work item, which is wrong. I considered pulling these blocks out into helper methods, for example a validity check that returns bool. That would change the method's shape and make review harder, and the comments around each block already explain intent. A plain rename keeps every branch, every assignment order and every message as it is. It can be checked by eye, and behaviour cannot change. I am also not tidying the redundant `if (ownershipOperationResult != Success)` after assigning canExecute. That stays as it is so this remains a rename only.

On edge cases, each variable is a method local, so no caller or other member depends on the names. I need to make sure each new name doesn't shadow a field or another local in the same scope. Inside TaskExecutor, _currentState, _taskStateStack and the progress fields keep their underscored names, so keepState and reportProgress don't collide with them. I should also confirm there isn't already a canExecute or itemTypeID local in those methods. Several flag locals live in separate methods, so each one gets renamed within its own scope. I must not touch the unrelated flag names elsewhere in the file.

The same naming cleanup belongs in nearby code for consistency. That covers the custom-filter document-type check in the queue query, the per-task counter in the provider that counts system tasks across items, and the blanked-keyword counter in the delete-keywords action. Each is a local rename with no behaviour change, and doing them together keeps the workflow code uniform.

Tests only need to confirm that behaviour holds. A mismatched system task still throws with the same message, and progress is still reported on the first item and then no more often than the interval allows. An item owned by another user still blocks execution and writes the same trace. A failed TakeOwnership still blocks, and abortTaskListAll, breakLoopAll, processError and skip still stop the state from being pushed. Existing tests around these paths should pass unchanged. If any of these paths lack coverage, a small test for the ownership and state-push outcomes would be worth adding.